TriggeredPauserMessage breaks when TPSGameController.thePlayer is null, for example before the player spawns or after it is destroyed. Any object entering the trigger then throws. A trigger with no player should do nothing for the player part and should not throw. Triggers from other objects must keep working.

In OnTriggerEnter the first condition reads TPSGameController.thePlayer.gameObject whenever isTriggeredByPlayer is set. With no player, that throws before the code ever reaches the isTriggeredByOtherObjects branch. So a crate or enemy entering the trigger fails because of a missing player. DoTrigger has the same weakness: with willShowAMessage set, it calls thePlayer.ShowPauserMessage on the pause branch, and probably a similar player method on the other one, without a check. That matters because the other-objects path reaches DoTrigger too. I'll add a Unity truthiness check on thePlayer before the comparison, so a missing player makes the condition false and the else branch still runs. I'll also make the message part of DoTrigger depend on the player existing.

Using the implicit bool, as with "!= null", also catches destroyed player objects. The same guard belongs in SymmetricTrigger, MissionMessageShower, MissionStarter's exit and Triggerer's ally-follow. A test should fire the trigger with no player and a non-player collider, and expect no errors while the other-object path still fires.